The serial-communication code in ControllerBase uses throwaway names that say nothing about what they hold. The instrument search loop iterates with `s` and `b`, and every send/receive logging block builds its byte trace in a local called `str`. Since these blocks are copied across many send-and-receive methods, the vague names make the code harder to read and review. Please give these locals descriptive names so readers can see at a glance what each one means. Nothing the code does should change: the same connection attempts, the same log messages, and the same trace file text.

The instrument search walks every entry in `ports` and, for each one, every entry in `baudrates`. It assigns them to the `PortName` and `BaudRate` properties and calls `Connect()`, writing a debug trace either way. On success it tries to get the firmware revision and logs "Connected on Port {0}" through `TraceHelper`. The two loop variables are `s` and `b`. Separately, twenty-seven places across the send-and-receive routines build a trace line by starting a local `str` as " ". Each one appends every byte of `outbuf`, `Response` or `message` as uppercase hex followed by a space, then writes it with a prefix such as "Sending: ", "Receiving last: " or "Sending first: ".

Nothing is broken. The problem is only readability. A single letter in a nested loop that also touches properties called `PortName` and `BaudRate` makes the reader look twice, and `str` hides that the string is a hex dump of a buffer. I'll rename the loop variables to `portName` and `baudRate` and the dump local to `hexDump` everywhere it appears.

The code itself points to a larger option: the dump loop is copied almost word for word, so one helper that formats a byte collection would remove a lot of duplication. I'm not doing that here. A helper would have to handle both forms. Most copies iterate `i < buffer.Count()`, but the two near the send routines at the end iterate `i <= cnt` over `message`. Folding these together invites an off-by-one change in what gets logged, and I want this step to change no behaviour. Renaming is mechanical and easy to verify. Consolidation can come later, on top of clearer names.

Edge cases in a rename are about scope and case. C# is case-sensitive, so `baudRate` (the loop variable) and `BaudRate` (the property) are separate identifiers. I need to be careful where both appear on one line. The success log "Connected on Port {0} at {1}" currently passes `s` and the property `BaudRate`. I'll change only the first argument and keep the property, so it still logs what was assigned. The value is the same either way, but I don't want to quietly swap which symbol is read. Each `hexDump` is declared inside its own `if (_FileWriter != null)` block, so there is no shadowing. I still need to check that no enclosing method already has a local or parameter called `hexDump`, `portName` or `baudRate`, because that would be a compile error. I also need to confirm that nothing in the loop body outside these hunks still refers to `s` or `b`. The firmware-revision `try` section between them probably doesn't, but I'll let the compiler confirm it.

Nothing outside these methods should change. All the renamed identifiers are locals, so no public surface, caller or serialized name is affected, and the format strings and prefixes stay exactly the same. Log parsers or support scripts that read "Sending:"/"Receiving:" lines see identical output.

For testing, the main check is that the project builds. Beyond that, a test should confirm that the trace file output is unchanged: with a writer attached and simulation mode on if possible, sending a known buffer should still produce the leading space, the uppercase hex bytes each followed by a space, and the same prefixes. The instrument search should still log the port and baud rate of each attempt, and the connected port on success.